When member statistics are requested for a shop, the monthly count of new member cards comes out wrong. A card opened at that shop ten days ago is not counted among the month's new members, because the "last month" window is far too short. The month figure should cover roughly the past month, so that shop owners see real growth. An API test should guard this.

The application code behind GetMemberStatisticsByShopByDate works out MemCountMonth from a start, sdate1, and an end, edate1. The end is now, as a long value. The start takes DateTime.Now.AddSeconds(-29), truncates it to the date with "yyyy-MM-dd", and converts it back. So the window opens at midnight of today, or yesterday if the call falls in the first 29 seconds after midnight. In practice the month figure is just today's new cards. The comment and the field name say the past month, so the intent is clearly AddDays(-29). That means midnight 29 days back, through now, and I make that one-word fix there. The five-day count above it is a separate calculation.

For the test, I extend the existing consume-analysis API test after the 990003 check. I update tbl_member_card for 'api22-mem' so that its ShopID is 'api-shop-22' and its CreateTime is ten days ago, converted with ToLongValue. That needs the Luck.Common.Extensions import. I then call the endpoint with that ShopId and assert that MemCount and MemCountMonth are both 1. Ten days sits well inside the 29-day window and well outside the old same-day window, so the test fails before the fix and passes after it.